The configuration service is hard to read because of misspelled and misleading local names. The public `DynamicSave` parameter is spelled `strJosn` on both the service and its interface, so callers see the typo in IntelliSense and in any named argument. Locals are spelled `enetity`, `entitys` and `entitiys`, with an unhelpful `entities1`. The `RemoveRange(List<int> ids)` loop calls each id `entity`. The same id-called-entity pattern exists in the area service, and a descendant loop in data item details reuses `dataitem` beside `dataItem`. Please clean these names up without changing any behaviour.

The config service has a handful of names that make it harder to follow than it should be. `DynamicSave` takes its JSON as `strJosn`. It parses that into a JObject and loops over the top-level properties. For each one it looks up a `ConfigEntity` by `BName` into a variable called `enetity`. New rows go into a list named `entitys` and existing ones into `entities1`. `Save` uses the same `enetity` spelling. `FindComEntity` and `FindGroup` both load their results into `entitiys`. `RemoveRange(List<int> ids)` iterates integers under the name `entity`, which reads as though whole entities were being deleted when the repository is really handed an id.

None of this is a behavioural problem; it is the names themselves. Fixing spelling alone would still leave `entitys` and `entities1` as a pair that says nothing about which holds what. So I'm naming the two lists after their roles, `addedEntities` and `updatedEntities`, matching the "update if it exists, add if it doesn't" comment. The lookup variable becomes `entity` in both `DynamicSave` and `Save`, and the query results become `entities`. In `RemoveRange` the loop variable becomes `id`. I'm also correcting "Jobject" and "Jobejct" to "JObject" in the comment and doc summary.

The one rename with reach beyond the method body is `strJosn` → `strJson`, because it is a public parameter name. Positional calls are unaffected. Any caller that passes it as a named argument (`strJosn: ...`) will stop compiling and has to be updated, so I need to search the solution for that. The interface declaration of `DynamicSave` has to change in step, or implementation and contract disagree on the name. The other renames are method-local and invisible to callers.

The same id-named-`entity` loop exists in the area service's `RemoveRange(List<string> ids)`, so I'm fixing it there too for consistency. In the data item detail deletion, the descendant loop variable `dataitem` sits right next to the method's `dataItem` parameter, differing only in case. Renaming it to `descendant` removes that near-collision and matches the existing comment about descendants being removed deepest first.

I'm deliberately keeping control flow and EF calls exactly as they are. That includes the repeated `AddRange(addedEntities)` and `UpdateRange(updatedEntities)` calls inside the loop. Whether those should move out of the loop deserves its own look with its own tests, not a rename pass. Mixing the two would make it hard to tell whether anything observable shifted. Edge cases therefore stay put. An empty or null string still returns 0 before parsing. `FindComEntity` still omits keys with no row. A duplicated `BName` still makes `JObject.Add` throw.

Tests should confirm the cleanup is purely cosmetic. `DynamicSave` with an empty string should return 0 and write nothing. With a mix of new and existing keys, it should insert the new ones with `CreateDate` and `BGroup` set. Existing ones should get updated `BValues` and `ModifyDate`, with the count from the commit as before. `Save` should still update or insert by key. `FindComEntity` and `FindGroup` should return the same JObjects. Both `RemoveRange` overloads touched should still delete by id. A compile-level check that `DynamicSave(strJson: ...)` resolves through the interface would pin the new public name.